The test harness and the download-manager timing test both hard-code a frame time of 1/60 second. The tests should instead take their frame time from the player scene's own frame rate, so they stay correct if that rate changes and do not drift from the engine's setting.

Today the test helper that builds the scene steps it with scene.Frame(1f / 60f) in several places: the first frame after Build, the Frames loop, the input-line loop, and the wait-until-condition loop. The download-manager test then asserts that the recorded min and max frame times equal 1/60 to five decimal places. That literal duplicates the scene's frame rate, which is available as Player.Scene.frameRate. If the rate ever differs from 60, the driver and the assertions would disagree with the engine, or would pass only by coincidence.

I'll replace every 1f / 60f in the helper and in these two assertions with 1f / Player.Scene.frameRate. The harness and the test must use the same expression, because the test checks exactly what the harness feeds in. I'm not adding a separate test constant, since that would just recreate the duplication. The precision of 5 stays as it is. The test should still pin down that, after 30 frames, the recorded min and max each equal one frame period at the scene's rate. Other tests that compare against a 1/60 literal probably also need a look.